The WAF service client and the monitoring service client each carry their own copies of the same shared types: proxy data, owner type, password pair, licences and licence data, start date type, monitoring history data and connection type. Code that talks to both services has to shuttle values between two identical but unrelated types. The WAF client should instead accept and return the types the monitoring service client already uses for these, so one object can be passed to either service. Types that only the WAF service uses can stay where they are.

Today the WAFServiceContract interface in the ServiceClient.WAFService namespace declares its operations in terms of types from that same namespace. SetProxySettings takes a WAFService.ProxyData and GetProxySettings returns one. SetAdminPassword takes a WAFService.PasswordPair. The whole licence group (GetLicencesData, SaveLicencesData, SetLicenceChange, IsUnlicensingAllowed, SaveConcurentLicense, SaveConcurentLicenseList, UpdateLicencesData, StopConcurentLicences, UpdateTimeslots, GetConcurentLicencesData, IsConcurentLicense, GetLicensingInfo, GetLicPrintInfo) uses WAFService.OwnerType, and several of them use WAFService.Licences or collections of WAFService.LicenceData. AddStartDate takes a WAFService.StartDateType, StartJobExt takes a WAFService.ConnectionType, and GetMonitoringHistoryData returns a collection of WAFService.MonitoringHistoryData.

The ServiceClient.MiralorMonitoringService namespace already has its own versions of these types. That duplication is the problem. Any caller that gets a ProxyData or an OwnerType from one client and wants to pass it to the other has to copy it field by field or cast enum values. I want the WAF contract to use the monitoring namespace versions so that one type serves both clients.

I am not moving everything. LicensingInfo, ConcurentLicense, PrintingsInfo and LicPrintInfo stay in WAFService as return types, because they belong to the WAF service alone. Only the parameter and return types that really are shared get repointed. I could instead keep both copies and write converters, or make the monitoring side depend on WAFService types. But the shared set is already defined on the monitoring side, so pointing the WAF contract at it is the smallest move. The client class that implements the interface has to get matching signatures in the same change; its bodies only forward to base.Channel, so only the declarations change. The types that stay WAF-specific, such as GeneralSettings, get defined in the WAFService types file, and the monitoring types file gains the structures it now has to hold, such as MonitoringData.

The edge case I worry about most is the wire format. DataContractSerializer matches on the contract Name and Namespace, not on the CLR namespace. If a MiralorMonitoringService type declares a different data contract namespace from the one the WAF service emits, deserialization does not throw. It just leaves members at their defaults. So I need to check that ProxyData, PasswordPair, Licences, LicenceData, MonitoringHistoryData and the enums OwnerType, StartDateType and ConnectionType are all declared with contract names and namespaces the WAF endpoint accepts. For the enums, the member names and values also have to line up, or the serializer will reject values it does not know.

Beyond these two files, every caller in the project that builds or consumes the old WAFService versions of these types needs to move to the monitoring namespace. The compiler will flag those. Once nothing refers to the old WAFService copies of the moved types, they probably should be deleted so nobody picks them up again, but that still needs a look across the project.

For tests, I would serialize each moved type with the WAF operation's expectations and deserialize it back, checking that every field survives, not just that no exception is thrown. That should cover a ProxyData with all fields set, a Licences containing a few LicenceData entries, and every OwnerType, StartDateType and ConnectionType value. A test should also pass a single OwnerType or LicenceData instance to both clients to pin down that no conversion is needed any more. Finally, a test should check that GetLicensingInfo and GetLicPrintInfo still return their WAFService types.